The GetMViews method takes a schemaNames list and then ignores it. It returns a creator for every materialized view in the catalog, whatever its schema. Callers who ask for certain schemas get objects from other schemas in their scripts. Passing schemas should limit the output to them, and passing none should still return everything.

Today GetMViews loops over catalog.PgClassMaterializedViews and wraps every entry in a DatabaseObjectCreator that calls materializedViewMaker.Create. The optional schemaNames parameter defaults to null and is never read, so any filtering a caller intends is lost. The sibling getters for enums, triggers, operators, policies and the rest take the same parameter. They all need the same fix, and each one checks whichever namespace field its catalog row has. For materialized views that field is RelNamespace.

I'll turn a null schemaNames into an empty list at the top of the method. Inside the loop, I'll skip a view when the list is non-empty and doesn't contain its RelNamespace. An empty list therefore means no filtering, which keeps current behaviour for callers who omit the argument. Filtering before building the creator means excluded views never get a lazy creator at all. Tests should cover three cases: null returns every view, an empty list returns every view, and a named schema keeps only the views whose RelNamespace is in that list.